When a board's opening time is set to "default" (stored as 99999 for both the start and end hour), it should be open at all hours. Today the board is treated as closed instead. Any board left on the default setting should never count as closed because of its hours.

The board permission string UA starts with the opening time as "L|R". The code converts both halves straight to integers and compares them with DateTime.Now.Hour. When timeL is not greater than timeR, isClose means the hour is below timeL or at or above timeR. When the default value 99999 is stored in both halves, timeL equals timeR, and every hour is below 99999, so isClose always comes out true. A board on the default setting is therefore always closed.

I'll map the sentinel before the comparison: "99999" on the left becomes 0 and on the right becomes 24. With 0 and 24, no value of hour is below 0 or at or above 24, so isClose is false. This leaves the existing wrap-around logic alone. I'm not adding a separate flag check. The match is on the exact string, so values like " 99999" still go through Convert.ToInt32. If only one side is the default, 0 or 24 stands in for that bound alone, which seems the intended meaning. A test should pin down that 99999|99999 is open at every hour, and that ordinary ranges and wrap-around ranges behave as before.